Several call sites in this file wrap method groups and lambdas in explicit delegate constructors: new Action, new Action<string> and new Func<OnboardingChallenge, Profile, Dictionary<string, object>>. This is noisy and harder to read than the plain method group or lambda. The goal is to drop those wrappers where the compiler can infer the delegate type, with no change in behaviour, so the code reads like ordinary modern C#.

Today the invoice check path calls Task.Run(new Action(CheckQueuedInvoices)), Work calls Task.Run(new Action(CheckBranches)), RunOnboarding passes a lambda wrapped in a spelled-out Func<OnboardingChallenge, Profile, Dictionary<string, object>> to InvoiceOnboardingCycle, and the per-profile loop builds each Reader with new Action<string>(Report). Every one of these wrappers adds nothing; the compiler can convert the method group or lambda itself. I remove them and leave the surrounding try/catch, Report messages and arguments exactly as they are.

The one real risk is overload resolution. Task.Run has overloads for Action, Func<Task>, Func<TResult> and Func<Task<TResult>>. A bare method group only matches correctly if CheckQueuedInvoices and CheckBranches are void and not overloaded; I still need to confirm that, because a change in their signatures would silently pick a different overload. Likewise the Reader and InvoiceOnboardingCycle constructors must have a single matching delegate parameter in those positions, or the bare forms become ambiguous or bind to something else. If the project builds cleanly and the existing sync and onboarding tests still pass, that is enough to pin this down; no new test is needed for a pure syntax change.